The reader plug-ins cannot be loaded or tested where WPF is missing. Their public bookmark methods take WPF types (a tree view and a selection-change event argument), so enumerating a plug-in assembly's types, which is how ReaderGui finds the reader for an extension, breaks. The plug-ins should load and work with only WinForms available, while ReaderGui keeps passing the same tree and event objects and bookmarks behave as before.

This reader implements IBook. Its bookmark members, LoadBookmark, GetBookmarkPageNumber, AddBookmark, UpdateBookmark and DeleteBookmark, use WPF types in their signatures: a TreeView, and RoutedPropertyChangedEventArgs<object> from System.Windows. Reflection over the assembly, such as the GetTypes call that picks the one type whose name contains the extension, has to resolve those signature types. Where the WPF assemblies cannot be resolved, that probably fails before any method runs. The event argument is never used in any of the four methods. Each one only passes its string arguments to _bookmarkFile. So the WPF type adds a dependency and nothing else.

I am typing the tree and the event argument as object. I do this in IBook first, with a note in its summary explaining why, and then here. Removing the bookmark methods or moving them to a WPF-only interface would also work, but ReaderGui calls them through IBook, so keeping the same members with looser types changes the least. LoadBookmark still needs a real tree, so it casts to TreeView and adds the item from CreateTreeViewItem. Passing anything else now fails at runtime with a cast error rather than at compile time. That is the trade I accept, and ReaderGui probably needs no edits because its arguments still convert to object. The System.Windows using goes away. Other implementations of IBook must get the same signatures. A test should build a reader through Mapping.xml and GetReadingController, the way ReaderGui does. It should check that exactly one type matches, and exercise the add, update, delete and page-number bookmark calls with a null event argument.